Several parts of the insert-statement API hand back names as plain string tokens or under inconsistent name types. This affects the Hive source value table, the Hive directory name and the record name, and the same holds for module, return-status, into-variable and link-server names on execute statements. Callers cannot treat these uniformly as qualified object names. They lose object type, location and resolution support, and they have to cast or convert between types. All of these names should be exposed as the same object-name type the rest of the parser uses, so downstream analysis can consume them directly.

Right now the insert SQL node stores `sourceValueTable`, `directoryName` and `recordName` as `TStringToken`. It casts `dummyNode.node1` to `TStringToken` in the init branches for case 8 (record name) and case 12 (Hive source value table). It also treats `arg1` as a `TStringToken` when the one-argument `init` sets the directory name. The getters and `setDirectoryName` expose that same type. The statement-level insert class meanwhile declares these fields as `ObjectName`, and the execute statement uses `ident`. So the same concept is typed three different ways as it moves from node to statement. A string token carries no object type or qualifier structure.

The parser's common name type is `TObjectName`. The statement side already builds the directory name with a `createObjectName` call that takes a db vendor, `EDbObjectType.directory` and a source token. That suggests these values are meant to be object names, not raw tokens. I could keep `TStringToken` in the node and convert in the statement. But that duplicates work and still leaves the public node getters with the weaker type. Retyping the node fields, casts, getters and setter to `TObjectName` is the direct fix. The statement class, the base statement's `getStoredProcedureName`, and `TMssqlExecute` (module name, return status, into variable, link server name, and the locals created for `$k` parameters) move to `TObjectName` with it.

The risk is in the casts. If the grammar actions for case 8, case 12, or the directory-name `init` still build a plain token as `node1`/`arg1`, the new casts will throw at runtime. So the grammar and node factory probably need updating to create object names there, and I still need to check that. The lazy fallback in `getDirectoryName` on the statement, which pulls a `'path'` entry out of `fileOptions`, must keep working and now uses `TObjectName.createObjectName`. Any visitors, printers or other callers that use these getters will need recompiling and checking for token-specific calls.

Tests should parse a Hive insert into a directory, a Hive insert from a values table, and a record-based insert. Each should assert that the getters return non-null object names with the expected text. A Hive insert whose path comes only through file options should still yield a directory name. An MSSQL `EXEC` with a return status and parameters should expose its module name as an object name.